When I create a seam allowance around a piece that has an inside (concave) corner, such as an L-shaped piece without mitred corners, the outline does not just meet at the corner. It doubles back and makes a small loop onto the piece. An inside corner should take the point where the two offset edges meet, so the allowance stays a clean outline. Outside corners should keep their square or mitred cut.

At each corner the code offsets the incoming and outgoing segments by d and intersects the two offset lines to get x. It accepts x only when x lies within d·(mitre ? 4 : 1.0001) of the corner point p1. Otherwise it cuts square by adding a1 and then b0. That test only makes sense at an outside corner. At an inside right-angle corner, x is about d·√2 from p1, so the unmitred case rejects it. The code then emits the end of the first offset line and the start of the next one. Those two lines have already crossed, so the outline runs past the corner and comes back: the loop. With mitre on, a very sharp inside corner trips the four-allowance limit in the same way.

I'll classify each corner by the sign of the cross product of (p1−p0) and (p2−p1). A negative value means the outline turns right, which I take to be the inside given how the offsets are oriented here. That orientation still needs a check. An inside corner always takes x. The existing distance limit and square cut stay as they are for outside corners. Collinear corners give zero, are not treated as inside, and follow the old path. The null-intersection fallback is unchanged. The summary comment needs updating to describe inside corners. A test should offset an unmitred L-shape by 0.5 and pin down the full point list: the concave corner comes out as the single point (4.5,4.5), and the outside corners are still cut square.